The response base type that success callbacks receive is being renamed from PelderixProtocolBase to GssProtocolBase across the project. The arousal button's two success callbacks still declare the old type, so they will not compile once the rename lands. They should follow the new name.

In ArousalTargetImageButton_V3, the two requests for unit and character arousal each build a success callback through NetworkManager_V3.Instance.createSuccessCall. Each callback takes a PelderixProtocolBase parameter and casts it to its reply type, for example v3_arouse_character_ace_R. The base type is becoming GssProtocolBase, and the other callers of createSuccessCall, such as the home, step-up and protocol test scenes, are moving to that name too. I only swap the parameter type in both lambdas. I leave the bodies as they are, including the null checks and the casts. I do not widen the parameter to object or wrap it, because the delegate signature has to match what createSuccessCall expects, and the sibling files use the type directly.

This file uses the short name, so the namespace import that currently resolves PelderixProtocolBase probably also provides GssProtocolBase, but I should confirm that. Nothing else in the file should depend on the old name. A build is the real check: both arousal flows should still compile, cast their replies, and ignore a null response as they do today.